The printed production reports lack the time information that operators need. The work-order list for a date range gives each order's formula, weights and batch counts, but not when the order started or finished, or when its formula was created. The per-batch weighing detail lists material, channel, value and error flag, but not when each weight was taken. The report layouts (RDLC) need these times so that printed reports can show when production actually happened. The existing columns, units, filters and row order must stay the same.

Today GetWorkOrder returns one row per work order that has at least one weighing record inside the From/To window. It joins t_WorkOrder to t_Formula and scales the weights by @Unit. The columns are WorkOrderNo, FormulaCode, FormulaName, FormDate, MaterialTotalWeight, OrderWeight, a summed BatchWeight, OrderBatchNum and FinishBatchNum. GetWeighingRecord returns a single batch's materials with PartName, ChannelNo, the scaled WeighingValue and IsError. Neither query carries a start, finish, formula-creation or weighing time, so the report definitions have nothing to bind those time fields to. That missing data is the whole gap. The filtering, grouping and ordering are fine.

The simplest fix is to widen the two select lists and leave the where clauses, joins and order by as they are. For work orders I add w.StartTime and w.FinishTime. I also take f.CreateTime, aliased to FormulaCreateTime, because a plain CreateTime would be ambiguous next to the work-order fields and unclear to whoever binds it in the report. For weighing records I expose r.WeighingTime, aliased to WeighTime. That alias is probably the field name the RDLC dataset expects, and that still needs a look. I could have added separate queries for the times, but that would cost extra round trips and force the report code to merge tables. Adding columns keeps the existing DataTable consumers working, since they read columns by name. I also update the XML summaries so the column lists stay accurate.

There are some edge cases. Because of the left join to t_Formula, FormulaCreateTime comes back as DBNull for an order whose formula is gone. StartTime and FinishTime are probably null for orders that are not yet started or finished. The report expressions need to tolerate DBNull there. The time columns are not multiplied by @Unit. The RDLC files and any typed dataset definitions need the new fields declared, otherwise the values never reach the printout. That part still needs checking in the report project.

The tests should seed a work order with a real finish time, moving it to a finished state and setting FinishTime, and include weighing records both inside and outside the date window. Then they should open the RDLC report forms, capture each data source's row count and close the viewer. That confirms the reports render with the widened tables and that the row counts are unchanged by the added columns. The MenuLevel row the test seeds to reach the report menu must also be cleaned up.